Creating a subkey on a config set whose access is not Full still builds the key in the in-memory store, even though it cannot be persisted. This leaves the config in an inconsistent state. Serializing the store to a string also runs without the config-set lock, so it can race with concurrent edits. Subkey creation should be refused up front on non-Full sets, and serialization should be consistent with other access to the store.

The subkey-creation method calls InitializeAndLock and then goes straight to ConfigUtil.FindKeyNode with createNew set to true. Its own comment says no access check is made there. On a set whose Definition.Access is not "Full", the key is therefore still built in m_store. A sibling implementation documents what follows: Save returns false and the key lives only in memory. SetValue already checks access, so I'll check Definition.Access against "Full" right after InitializeAndLock and return false before touching m_store. I'll make the same change in the sibling implementation and update the comment. Returning early inside the existing try should still release the lock, provided its finally unlocks; that needs a quick look.

The property that serializes m_store into a StringBuilder takes no lock, so a concurrent write could interleave with Save. I'll wrap the XmlWriter block in LockConfigSet and UnlockConfigSet inside try/finally so the lock is released on exceptions. Tests should cover two things. A subkey request on a read-only set returns false and leaves no new node in the serialized XML. Full sets still create the subkey.